The primitives tests never check how a cube looks right after the shared effect is initialised, before any lighting setting is changed. Because the lighting setters skip values equal to the current ones, a freshly loaded effect can keep its own built-in parameter values, and nothing confirms those agree with the settings' start values. The specular highlight is also untested. I want the tests to show that a fresh effect lights the instanced cube fully at the centre, and that with diffuse off the highlight is brightest where the face looks at the light and dimmer to the side.

Today the instanced-versus-alone test sets RenderStyle to 0, then sets SpecularIntensity, SpecularPow, LightColor and the rest, and compares the centre pixel of the instanced and standalone draws. Every check runs after explicit assignments, so all parameters have been pushed to the effect. If a setter sees a value equal to the current one it does nothing, so right after InitEffect with a new Effect, whatever the shader file itself declares is what gets drawn. A mismatch between the shader defaults and the C# start values would go unnoticed.

To cover this I first put every static setting back to what I take to be its start value: AmbientColor and LightColor Gray, DiffusePower 6, RenderStyle 0, SpecularPow 15, SpecularIntensity 10. These should match the initial values in GeometricPrimitive, which I still need to confirm there. Then I need a truly fresh effect. The game's Content manager caches assets, so loading "InstancedModel" from it again would return the same, already configured instance. A separate ContentManager on the same services and root directory gives a new Effect. I pass that to InitEffect, draw the instanced cube, and read the pixel at 32,32.

The order of cleanup matters. I keep the cached effect from the game's Content, and I call InitEffect with it again before asserting. That way a failing assertion does not leave the primitive holding an effect whose ContentManager is disposed at the end of the using block. The expected start pixel is White.

For the highlight, after the existing bright-light checks I set DiffusePower to 0 and SpecularIntensity to 10. With the light at the eye, the centre of the facing side should be White and strictly greener than the pixel at 40,40. Afterwards I restore SpecularIntensity 0 and DiffusePower 10, so the style-9 atlas checks that follow run under the same settings as before.